At a non-PCI site, the state entered for the card holder on frmClient's Payment tab is not saved with the credit card. When the client is opened again, the state does not come back with the card details. It should be saved alongside the card's other holder details and shown again on reload.

Right now Client.StateCode reads and writes the plain "StateCode" column through GetStr and [Set], so the value lives on the client row. The Payment tab presents it as the card holder's state, next to the country. I think those card holder fields are stored in tblClientCreditCard keyed by ClientID, so the state probably ends up somewhere the card-holder load path never reads. That means I should point StateCode at that detail table using GetDetail and SetDetail with ("tblClientCreditCard", "ClientID", "StateCode"), the same way the other card fields seem to be handled. Adding a separate card-state property would leave two competing sources for the same value.

Before I do that, I still need to check whether anything else reads StateCode as the client's own state. I also need to confirm that SetDetail creates the tblClientCreditCard row when a client has no card yet. The test should add a client, set ISOCountryCode "AU" and StateCode "NSW", and save. It should then assert "NSW" in tblClientCreditCard and again from a fresh OTIISSystem via GetClientByCode. Cleanup deletes the card row before removing the client.